Two queries in this data-access class pick which rows of dbo.factor joined to factorheader to read by their bargg document kind, and they pick the wrong kinds. The unranged query reads sales and sales returns. The query limited by invoice number or date range reads sales only. The first query should instead read invoice and pre-invoice documents. The ranged query should read parent-invoice documents. Until this is fixed, both result sets are built from the wrong documents. All other filters should behave exactly as they do now: sub-station, kh_for, account, goods group, goods code, warehouse, afloat level, and the number or date range.

Both queries build their WHERE clause by string concatenation. They turn a Utilities.bargg member into a byte with clsMath.val_byteEnum. The first query filters with "bargg in (Forosh, BForosh)", which is values 1 and 4. It then adds the sub-station, kh_for, account, goods-group, code_kkk, anbar and afloat-level conditions. The second query filters with "bargg = Forosh" and has a similar chain of conditions. It ends with either a factorheader.factor range, when azFactor is nonzero, or a date range built from azTarikh and taTarikh with quotes doubled.

The problem is only which document kinds are selected. The first query should take invoice and pre-invoice documents, not sales and sales returns. The ranged query should take parent-invoice documents, not plain sales. The bargg enum now has named members for these kinds: Factor = 9, PishFactor = 10 and ParentFactor = 11. I will refer to them by name through the same clsMath.val_byteEnum call already used here. I will not write 9, 10 or 11 as literals. That keeps the queries tied to the enum and readable. All three values fit in a byte, so the conversion is fine.

I am only swapping the enum arguments inside the existing bargg expressions. The rest of each WHERE chain stays exactly as it is: the "1=1" fallbacks, the IsGroupCala branch that picks between code_cala and its four-character prefix, expLevelAfloat, and the choice between number range and date range. The first query keeps its IN form with two values. The second keeps its single-value equality. Rewriting the query builders would only add risk to a change that is just about document kind.

The thing I cannot confirm from this file is whether any code actually writes rows with bargg 9, 10 or 11. If nothing stores those values, both queries will return empty sets. The code that saves these documents still needs a look. Other queries in the project that filter on Forosh or BForosh may share the same intent and may need the same correction. I should check them, but not change them blindly. The bargg enum's own comment says numeric order differs from declaration order, so I must match on values and not on position.

A test should build each query and check the bargg fragment. The first query should contain "bargg in (9,10)". The second should contain "bargg=11". The test should also check that the remaining clauses are unchanged for both the azFactor ≠ 0 path and the date-range path. A data-level test with one row of each kind would confirm that sales rows are no longer picked up.